In Default account management, a user can choose which account each feature uses, such as standard payment. The choice has to be stored by the bank, not only on the phone. After logging out and back in, the chosen account for that feature should still be selected. The other features, such as the home screen, should keep their own defaults.

The settings screen now has a picker for each feature, and the page's OnAccountPicked handler passes the picked account, together with the feature row, to TappedOnListItemCommand. What nothing checks yet is the end-to-end promise: the pick travels through the "Choose the default accounts" confirmation, reaches the bank, and comes back on the next login. The test suite already drives the phone through helpers like OpenSettings, ShowWhen and Answered. So I add a UI test beside the theme test rather than unit-testing the view model, because a view-model test could pass while the choice only lived in memory.

The test first pins the starting state: 100000000000000101 on the standard payment row. It then picks 100000000000000202, goes back, answers the alert, and logs out through the menu. After logging in again, it asserts that standard payment shows 202 and that the home-screen row still shows 101. That second assertion matters because a save could overwrite the wrong feature or every feature at once. The waits stay generous, since the server round trip is probably slow.